The raw-JSON wrapper models in EvteTo.Bindings.Nsx.Policy.Model treat two objects as equal when their JSON differs only in letter case. JSON keys and string values are case-sensitive, so these are really different objects. Equality should require an exact text match. It should also agree with GetHashCode, which is already case-sensitive.

Right now each wrapper's Equals compares the stored _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. For another wrapper, that text is its raw string. For a generated object, it is indented Newtonsoft output. As a result, "Name":"Foo" and "name":"foo" count as equal, even though they carry different data. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so two objects can compare equal and still hash differently. That breaks dictionaries and sets. I could normalise the case inside GetHashCode instead, but that would keep the wrong equality. Switching to StringComparison.Ordinal fixes both problems at once.

This needs the same fix in every wrapper that uses the pattern, including those not open here. Their comments also need trimming, since several say "ignoring case". Comments about whitespace and member order still hold, because formatting differences still make objects unequal. Tests should check that two wrappers whose JSON differs only in case are unequal, that identical text is equal and hashes the same, and that null input is still false.